On Windows XP with Service Pack 2, MyRouter starts in AdHoc mode without showing the message that AdHoc mode needs Service Pack 3. The startup check should recognise SP2 machines, show that message and exit, instead of carrying on in a mode the system cannot support.

At startup, when the version string starts with "5.1", the code compares os.ServicePack with " Service Pack 2", which has a leading space. The service pack string is probably reported without that space, so the equality never holds. XP SP2 machines then skip the MessageBox and Application.Exit() and go on into AdHoc mode. The feedback form's _isAdHoc check uses the same literal with the same leading space, so it has the same mismatch and needs the same fix. Otherwise the two places would disagree about the same machine.

I could parse the service pack number or trim the string. But matching the literal "Service Pack 2" exactly is the smallest fix and keeps both checks written the same way. Only the "5.1" branch is affected, so the Vista ("6.0") path does not change. A test should cover two cases. Version 5.1 with "Service Pack 2" should show the SP3 message and exit. Version 5.1 with "Service Pack 3" should continue into AdHoc mode.